The generated native-interop wrappers are inconsistent. Different classes name the native runtime library through different constants, or through a hard-coded file name, so retargeting the library means hunting through many files. The string setters, such as the attachments popup element's title and description, take raw byte pointers, so every caller has to encode the managed string to UTF-8, null-terminate it and pin it by hand. That is easy to get wrong with non-ASCII text. I want every wrapper to name the library one way, and string arguments to reach native code as correct UTF-8 without manual buffer handling.

In CoreAttachmentsPopupElement, every extern is a `DllImport` whose library argument is `Const.NativeLibName`. Sibling wrappers use `Interop.DllName`, and at least one class uses the literal "RuntimeCoreNet200_8_2.dll". The two setters, `CoreRT_AttachmentsPopupElement_setDescription` and `CoreRT_AttachmentsPopupElement_setTitle`, are declared with `byte* __value_native`. That pushes UTF-8 encoding, the terminating zero and pinning onto whatever managed code calls them. The getters return `CoreInteropString` and are not the problem.

I'm pointing every declaration in this class at a single `Interop.Dll` constant, the same name the other wrappers are moving to. One place then decides which native binary is loaded. For the string parameters I'm changing the type to `string` with `MarshalAs(UnmanagedType.LPUTF8Str)`, so the runtime marshaller produces a null-terminated UTF-8 buffer for the duration of the call. `LibraryImport` with a string-marshalling option would be the alternative, since some sibling files already use it. But this class is declared `internal sealed` and not `partial`, so a source-generated import would mean reshaping the class. Keeping the `DllImport` form with an explicit `MarshalAs` leaves the declaration style and `ExactSpelling = true` as they are. The methods stay `unsafe` because the error out-parameter is still an `IntPtr*`.

The managed `Title` and `Description` setters that call these externs are the part I still need to check. They probably build a byte buffer today and pass its address, and they must pass the string directly now. Otherwise they either won't compile or will double-encode. The same applies across the project to anything that targets `Const.NativeLibName` or `Interop.DllName`. The constant has to exist under the new name, and the old names must stop being referenced. In the relationship popup element, some methods carry both a `DllImport` and a `LibraryImport`, which is contradictory, so the redundant `DllImport` attributes there should go as part of the same cleanup. The attachments form element's `addAttachment` takes name and content type as strings the same way, while its `byte* __data_native` payload stays a raw buffer with an explicit size, because that is binary data, not text.

On edge cases: with `LPUTF8Str`, a null managed string arrives as a null pointer. I need to confirm that the native setters tolerate that, or that the managed wrapper rejects null first, matching whatever it did with the old buffer path. Characters outside ASCII, such as accented letters, CJK or emoji needing surrogate pairs, must survive the round trip. That is the main reason for letting the marshaller own the encoding. An empty string should arrive as an empty native string, not as null.

A test should create an attachments popup element, set `Title` and `Description` to values containing multi-byte characters, and assert that the getters return identical strings. It should also cover the empty string, and a null value if the API permits it. A similar round trip through the web tiled layer's template URI, and a form element's attachment name and content type, would catch a missed call site elsewhere.